In the unit upgrade panel, the line that fills in the increased range text wraps its calculation in a redundant extra pair of parentheses. This makes it look different from the neighbouring damage line for no reason. Tidy it so the upgrade info code reads consistently, with the displayed values unchanged.

The upgrade panel code in BuildUnitManager fills UnitUpgradeInfo fields from the unit's current stats. For RangeIncreased it computes unit.CurrentRange times GameDatabase.UpgradeMultiplierValue(), appends " m", and wraps the product in two sets of parentheses where one is enough. The DamageIncreased line above uses a single pair. The doubled pair probably does nothing at run time, but it is noise, and a reader may wonder whether some grouping was intended.

I'll drop the outer pair and keep exactly one around the product so ToString() still applies to the whole product. That matches the damage line. I'll leave the missing space before the plus and the reload time lines alone to keep this small. Behaviour should be identical, so nothing else needs to change. If there is any check here, it should only confirm that the range, the increased range and the " m" suffix display exactly as before.